The static accessor for the dock pane manager in Alrinor.Sprout.Windows is declared against an unqualified IDockPaneManager. It should refer unambiguously to the contract that the dock pane manager is registered under, Alrinor.Sprout.ComponentModel.Contracts.IDockPaneManager. Then callers of Instance reliably get the registered DockPaneManager.

The class holds a static Lazy<IDockPaneManager> obtained from ServiceProvider.Current.GetExport when the class is initialised, and exposes its Value through Instance. The name IDockPaneManager is unqualified. Inside the Alrinor.Sprout.Windows namespace it probably resolves through a using directive or a nearby namespace, and that may not be the type used at registration. The registration code writes the contract out in full: it registers a new DockPaneManager under Alrinor.Sprout.ComponentModel.Contracts.IDockPaneManager. If the two names differ, the lookup asks for a contract nobody exports.

I'll fully qualify both the field's type argument and the property's return type. I won't add or reorder usings, because that could change how other names in the file resolve. Full qualification is local and matches how registration names the contract. The lazy behaviour stays as it is: the export is fetched at class initialisation and the instance is created on first access. Callers of Instance still need a look, in case any of them expect the other interface. A test should register exports, read Instance, and check that it returns the same DockPaneManager object that was registered.